The element form goes stale. When I enter a new design temperature or service life, the allowable-stress boxes for the main, branch and pad materials keep their old values. After Calculate, the results panel does not show the new results.

The design and hydro-test temperature boxes should check input the same way the service-life box does: reject bad values, flag the box, keep focus and round the shown value.

The "all" filter checkbox should show or hide the branch and pad material rows of an RD/EN tee. At the moment the material panel does not resize when it is toggled.

Today `year_tb` reads the service-life box through `General_Leave` and writes `currentelem.Year`. It rounds the text to two places and colours the box PeachPuff. On an `ArgumentException` it logs the error, shows a message only for the first error, turns the box IndianRed and keeps focus there. I want the design temperature and the hydro-test temperature handled the same way. So I am writing `temp_tb` and `temp_thb` with the same structure, assigning `Temperature` and `HTest_Temperature` instead of `Year`.

Both keep the early return when the value is unchanged and the box is not IndianRed, so a box still marked as wrong is re-checked on the next leave. Both also return without rewriting the text when the element reports NaN.

The stale displays have one cause: the element raises no property-change events. The stress text boxes and the result controls are data-bound, but a binding only pushes from source to control when it is told to. Setting `Temperature` or `Year` makes the element re-take the base-material stresses, yet `textBoxAlstress`, `textBoxBrAlstr` and `textBoxPadAlstr` never hear about it. I could add `INotifyPropertyChanged` to `AbstrElement`, but that touches every element class and every setter. Re-reading the bindings at the moments that matter is narrower. `ShowStresses` calls `ReadValue` on every binding of those three boxes. I call it after a successful year change and after a successful design-temperature change. I do not call it for the hydro-test temperature, because I expect the allowable stress at the design condition not to depend on it; that assumption is worth a check.

The results follow the same pattern. A `ShowResults` helper re-reads every binding of the controls in `panelResults`. I attach it to `Calcbutton.Click` in the load code, next to the other event wiring. It goes after whatever handler runs the calculation, so the controls should read the fresh values, though the subscription order is worth confirming. `ClearResults` also ends with it, so emptied results show as empty.

For the checkbox, `resizePanelMat` already folds `panelMat` to just below a combo box for the other elements. `AllFiltercheckBox_CheckedChanged` lets the panel auto-size only when the box is checked, the current element is a `Tee` and its norm is not `Norms.en10`. Otherwise it sets the height to `MTYPcomboBox.Bottom + 4`, which leaves only the main material type row. This keeps non-tee elements and en10 tees from suddenly growing branch and pad rows. I still need to make sure the handler is attached to the checkbox in the designer code.

Tests should cover several cases:
- A valid temperature or service life updates all three stress boxes, and a valid hydro-test temperature is stored and shown rounded.
- A value the element rejects leaves the box IndianRed, focused, and reported only on the first error.
- Leaving an unchanged, non-red box does nothing.
- Pressing Calculate refreshes the result labels.
- Toggling the checkbox grows and shrinks `panelMat` for an RD tee, but never grows it for en10 or non-tee elements.